In the LaTeX association loaders, the value read from each item's "location" key is stored in a local variable named antiReg. That name suggests an exclusion pattern, which is wrong and easy to confuse with the separate latexExclude value. Two other loaders also declare locals that are never used. I want this tidied so the code says what it means and carries no dead declarations. Loaded data and behaviour must stay exactly the same.

When the association items are parsed, each dict entry is scanned key by key. A "location" key's PListArray is turned into a list by PListString2List and put in a local called antiReg. That list is then passed as the third argument to the AssociationItem constructor, between latex and score. The name antiReg reads like an "anti-regex", a pattern for excluding matches. The real exclusion is latexExclude, so the name misleads anyone reading the parse loop. I'll rename the local to location to match the key it comes from. It is a method-local name, so nothing outside the method depends on it. The null default when the key is absent, the constructor call and the argument order all stay as they are. The constructor's parameter name probably deserves a look too, but I'll leave that alone here.

While I'm in this file, two locals do nothing. The greek loader declares a string content set to string.Empty and never reads it, because greekDict comes straight from the JSON round trip. The direct-match loader builds an associationItemList that is never used, since it only fills directMatchItems. Deleting both has no side effects: one is a plain string assignment and the other an empty list construction.

This is purely cosmetic, so no new test is needed. An existing or quick check should still confirm that an item with a "location" array loads with the same list in the same constructor slot, and that an item without the key still gets null.